Two material classes each carry their own private copy of the same helper that builds a block-model-backed double parameter. If the copies drift apart, materials would behave differently toward the block model. Keep one shared definition that both materials use.

This class and one other material class each define a private CreateBlockModelProperty. Each builds a DynamicProperty<double> with a DescriptionMeta for the name. It adds a BlockModelProviderMeta that lazily reads TempBlockModelStrengthFunction?.BlockModelNew from the SlideProject, and a BlockModelParamExistsMeta that defers to IsBlockModelParameterEnabled. It ends with a UseBlockModelParamMeta set to false. The two copies differ only in style: one uses an "as" cast, the other a direct cast. Their comments also say different things. I plan to move a single protected version into the shared class that both materials probably derive from. That class already checks IsBlockModelParameterEnabled. The two copies' comments get merged so the laziness, the null-conditional and the SlideProject-only notes stay together.

I keep the "as" cast. It means a non-SlideProject owner now throws a NullReferenceException, where the other copy's direct cast would have thrown an invalid cast. The shared file needs usings for System.Collections.Generic and LORRAVIA.PropertyDefinitions. A test should check that properties from both materials still carry the same four metadata entries. It should also check that UseBlockModelParamMeta starts false and that the provider returns null when no block model is loaded.